When a PocketPC XML file lists its data packets out of order, the import stitches the bytes together in the order the packets appear in the file. Readings come out scrambled or wrong. Packets should be joined by their pack number, whatever order the file lists them in.

Right now the deserialization path builds the raw byte stream with data.Packets.SelectMany over stringToBytes(p.PackData). That concatenates packets in array order, which is the order they appear in the XML. Each Packet carries a PackNumber, but it is ignored, and the comment even says so. If a file lists pack 2 before pack 1, TranslateDataToReading gets the bytes shifted, and every reading after the join is misdecoded. My fix is to sort by PackNumber with OrderBy before flattening. OrderBy is stable, so packets sharing a number keep their file order. Gaps and duplicates are not validated here. That is probably acceptable, but PackDataCheck handling still needs a look elsewhere.

A test should write a file with SerializeToXML, then hand-edit it so pack 2 precedes pack 1, with the bytes split on a count boundary. Decoding must still yield 1.0, 2.0, 3.0. A plain round-trip test is also worth having.